After pressing OK on the intro, the camera flight to the login screen shows the login UI all at once, with no transition. The login screen should start invisible when the flight begins, fade in while the flight runs, and be fully shown once it lands.

The test harness drives the game with a script and uses "show" to dump what is on screen. Elements that are partly transparent probably appear with an "alpha" value next to their path. The intro flight runs after btnOk is clicked, and today the UILogin clone under Camera/Anchor is probably switched on fully at some point during or after the flight. That makes it pop in. What I want is to tie its alpha to the flight's progress: 0 when the flight begins, rising through the middle, and at full opacity when the flight ends. At full opacity the dump should not report any alpha at all.

I'd rather drive the alpha from the flight's own progress than run a separate fade timer. That keeps the two in step if the flight length changes. The alpha also has to be exactly 0 at the start and must not stay at 0.99 at the end. The test checks three points: 1.5s after the click it expects "alpha 0" exactly, a bit later a fractional "alpha 0." value, and after 2s more UILogin is shown with no alpha anywhere on the screen.